The Player hit-dispatch code doesn't build. HitForward, HitCircle, HitBackward and HitAll, the attack-packet debug logging, and the nearest-enemy lookup all compare the integer control-type field directly against eHUMAN_CONTROL_TYPE values, which C# rejects. The file also pulls in a namespace that may not be needed. I want this file to compile alongside the other Player and Enemy partials that are being cleaned up the same way. Each control type must still route to exactly the same network, dominion or local path as now, including the cases that deliberately fall through.

Today each of HitForward, HitCircle, HitBackward and HitAll branches on nHumanControlType. ePLAYER goes to the network variant and returns. eOTHERPLAYER_SLOT_1 goes to the "other" network variant only when hkt is set, and returns. eDOMINION_CHARACTER goes to the dominion variant and returns. eOTHER_DOMINION_CHARACTER calls the dominion-other variant with no return, so the local scan afterwards still runs. The same field gates the strPacket debug log, which only fires when bAttacked is set and the type is ePLAYER. It also drives the nearest-enemy search. For eMAIN_CHARACTER or eDUNGEON_CHARACTER that search walks gs.m_Mob. For ePLAYER it asks gs.m_MyCharacterPacket.FindNearMob. For eDOMINION_CHARACTER it uses gs.m_DominionOpponentPlayer when that is non-null.

The cause is a type mismatch. nHumanControlType is an int, and the related code assigns it with explicit (int) casts of enum members. Every comparison here, though, puts that int against a bare eHUMAN_CONTROL_TYPE member. C# has no implicit conversion between an enum and int for ==, so each of these lines is a compile error. The `using GameMessage;` at the top looks unnecessary for this file, or it may bring in a clashing name. I still need to confirm that nothing else in this partial relies on that namespace before I drop it.

I see two other ways to fix this, and I reject both. One is to retype the field as eHUMAN_CONTROL_TYPE. That field is shared through Human, and Player, Enemy and AdjutantWave compare it against or store in it values from other enums (HUMAN_CONTROL_TYPE, HUMAN_CONTROL, PlayerControlType). So no single enum type can hold all of them, and retyping would ripple across many files. The other is to cast the field to the enum at each use site. That compiles too, but the sibling partials cast the constant side to int, and Enemy's range checks with >= and <= read most naturally as int comparisons. I'll match that convention and write (int)eHUMAN_CONTROL_TYPE.X on the right-hand side.

The main risk is changing routing by accident, so the conditions must stay exactly the same apart from the cast. That includes the `&& hkt` on the slot-1 branch and the missing return on the eOTHER_DOMINION_CHARACTER branches. Some of those missing returns look suspicious, and the comments in HitForward, HitCircle and HitBackward call out the fall-through. Either way, this is a type fix, not the place to change gameplay. The cast can't change any values because the enum's underlying constants are what the field already holds. The eMAIN_CHARACTER || eDUNGEON_CHARACTER pair in the enemy search needs both operands cast.

The other Player and Enemy partials need the same treatment, and that's where the related edits land. One Player partial now refers to PlayerControlType without the Human. prefix and drops an unused UI using. The Enemy hit dispatch gains (int) casts on both exact and range comparisons. AdjutantWave moves to the HUMAN_CONTROL_TYPE member names. I should build the whole project afterwards, since any remaining bare enum comparison elsewhere will show up the same way.

First, a test should prove that everything compiles. After that it should pin down dispatch. Setting nHumanControlType to each of ePLAYER, eDOMINION_CHARACTER and eOTHER_DOMINION_CHARACTER should call the matching variant. eOTHERPLAYER_SLOT_1 should reach the "other" network variant only when hkt is true. eOTHER_DOMINION_CHARACTER should run both the dominion-other call and the local scan in HitForward, HitCircle and HitBackward. The debug packet log should appear only for ePLAYER with bAttacked. The enemy lookup should take the gs.m_Mob path for eMAIN_CHARACTER and eDUNGEON_CHARACTER, and return the current enemy unchanged when gs is null.